The water model's soil-water bounds are ten times too large. The lower bound taken from wilting point and the upper bound taken from field capacity both come out scaled by 10. Every downstream water balance calculation that relies on them is distorted. The bounds should be used at the same scale the soil water characteristics provide.

Right now the method reads the evapotranspiration inputs and the list of soil water properties. It computes `min` as the smallest `WiltingPoint` and `max` as the largest `FieldCapacity` across the layers, then multiplies each by 10. That extra factor looks like a leftover unit conversion. Probably the characteristics were once expressed in a different unit, or the conversion now happens where the properties are built. Either way, applying it here inflates the bounds tenfold, and anything clamped or compared against them is wrong.

The fix is to drop the multiplication and use the raw min and max. I'm not adding a conversion through `UnitConversion` instead, because the values should already be in the unit the rest of the model expects. I still need to confirm that by checking where `SoilWaterCharacteristics` is populated, and whether any caller compensates for the old scaling. A test should build a known soil property list and check that `min` and `max` equal the extreme wilting point and field capacity exactly.